When a mental dispensarisation init record is fetched, the diagnosis and MKB code pulled from the matching record of the other type (narcology vs. psycho) for the same ambulance card come from the wrong fields. It should pick up the current diagnosis and MKB code, so the values carried over reflect the patient's present state.

After fetching `init`, the code builds a `Query` against the opposite init type. It uses `AKUZ.NARCOLOGY_DISPANSERISATION_INIT` when `init` is a `PSYCHO_DISPANSERISATION_INIT`, and the psycho one otherwise. The query is filtered by `AMBULANCE_CARD_RECORD.sipAmbulanceCard` matching `init.AmbulanceCard`. Its `ReturnAttributes` currently ask for `MENTAL_DISPANSERISATION_INIT.siaMkb` and `siaDiagnosis`. Those are probably the initial or original diagnosis values, while the code that follows wants the current ones. The fix is to request `siaCurrentMkb` and `siaCurrentDiagnosis` instead.

I keep the query's shape, condition and type switch as they are and change only the attribute paths. Whatever reads the query result afterwards still needs a look. If it indexes by attribute, or names `siaMkb` or `siaDiagnosis` explicitly, it has to move to the new paths too, or it will read nothing. The current fields can probably be empty on some records, and that case should be checked. A test should confirm that the values carried over equal the other record's current MKB and diagnosis, not the original ones.